The line that tints the game-over panel has an odd cast on the tie colour that the player-1 and player-2 colours lack. This makes the three cases look as if they behave differently. The line should read uniformly, with the same colours as now.

The game-over panel colour comes from a nested conditional. The tie case is grey with alpha 149. The non-tie case picks red when `playManager.CurrentPlayer == 1` and blue otherwise. Only the tie case is cast to `Color`. That makes the outer conditional's type `Color`, while the inner conditional yields `Color32`, which converts implicitly. The cast is not needed for the code to compile or to give the right colour. It only makes a reader wonder whether grey is handled differently from red and blue.

I'll drop the cast and leave all three branches as plain `Color32` values. The whole expression then has type `Color32`, and the assignment to `pnlBackground.color` converts it to `Color` once. I could instead cast every branch to `Color`, but that adds noise for the same result. The colour values, the alpha and the branch choices stay the same. A check should confirm that the tie, player-1 and player-2 cases still give the same panel colours.